The diagnosis browse/search form has a table or view name that the caller sets, but the search ignores it. Typing in the search box always queries the default diagnosis source, never the one the caller named. Callers such as the records room need their own view to be the one searched, so that the list offers only codes from that view.

In FrmDiagnoses_Browse the search handler fills dataGridViewX1 from handler.GetJbzdList. It passes the trimmed text of textBoxX1, the two combo indexes, strRows, the tag of the selected category node and an empty string. strTableName is never passed, so setting it on the form changes nothing. I add strTableName as the last argument. GetJbzdList, in the handler's file, needs a new parameter that selects from that name instead of the fixed source. It probably has to fall back to the default when the name is empty, so that other callers keep working. I still need to check each caller and the existing query there.

The test should show that the named source is really the one read. I create a throwaway view, VW_TEST_ICD100, over VW_ZS_ICD100_DZBL, limited to ICD900 like 'I%'. I open the form with strTableName set to it and type "g" into textBoxX1. The grid must not be empty, and every row's first cell must start with "I". If the default source were still searched, codes from other chapters would appear. I drop the view in a finally block so a failed assertion does not leave it in the database. The test needs Medical.Common.Data for OracleDataAccess.